When the desktop client checks for updates and finds nothing to offer, the user learns little. A failed check shows only that it failed, with no reason, and an up-to-date client does not say which version it is running. After a check with no update, the user should see the running version when it is the latest, or why the check failed, including when no update address is set. That makes failures diagnosable and confirms what is installed.

Today CheckAsync skips loading when updateAddress is null or empty and swallows the expected exceptions (HttpRequestException, XmlException, FormatException, ArgumentException, InvalidOperationException, TaskCanceledException) without keeping anything. A null model becomes UpdateFailedViewModel, and a version not newer than App.CurrentVersion becomes UpdateInstaledViewModel. The reason is lost at the catch. I'll keep exception.Message there. Both no-update outcomes then share one view model that shows the check-updates title with a subtitle: the failure message, or App.CurrentVersion as a string. A single class suits them because they differ only in that subtitle, and a newer version still goes to UpdateAvailableViewModel.

I'm dropping the empty-address guard so LoadAsync's own error becomes the reason. That only works if LoadAsync throws one of the caught types for a null or empty address. Probably it does (ArgumentException or InvalidOperationException from building the request), but I need to check, or it will escape CheckAsync. If LoadAsync returns null without throwing, the subtitle is null and the user sees no reason. That gap remains. I also need to check whether UpdateFailedViewModel and UpdateInstaledViewModel are used elsewhere before removing them. Tests should cover these cases: a fetch error's message appears as the subtitle; an equal or older version shows the running version; a newer one still offers the update; an empty address yields a non-empty reason rather than a blank.